The camera's ground-clearance check stores its layer mask in a variable called `ray`. That name misleads readers into thinking it holds a ray, not a bit mask. The variable should have a name that says what it is, with no change in behaviour. This is part of a wider cleanup of unclear local names.

In CameraControl, after writing the new position, the code builds an int as 1 shifted left by 8. That means only layer 8 is tested. It then casts downward over a distance of 1 and upward over a distance of 20. On a hit, it lifts the camera to 1 unit above the hit point. The int is the layerMask argument to Physics.Raycast, but it is named `ray`. Sitting next to two Raycast calls, that name reads as if it were the ray itself. I am renaming it to `layerMask`, which matches Unity's parameter name.

The rename is purely local. The value, both distances, the order of the short-circuit OR, and the +1 offset all stay as they are. Because the variable is scoped to this block, nothing else depends on the name. No behaviour changes, so no new test is needed beyond checking that the project still compiles. The camera should still clamp above layer 8 exactly as before.